The shading helper in the Office colour code names its result "tintedColor", even though it darkens the source colour by multiplying its channels by a shade factor. That misleads readers into thinking it lightens. The local name should match what the method does, and behaviour must stay the same.

The method scales the R, G and B bytes of sourceColor.Value.Color by `shade` and builds a SolidColorBrush from the results. It returns that brush as a BRASATECColor, with Value set to the brush and Name set to its ToString(). The local is called tintedColor, probably copied from a neighbouring tint routine. The channel variables are already called shadedR, shadedG and shadedB, so the brush name is the odd one out. I will rename the local to shadedColor and update both places that read it, the Value and Name assignments.

This is a pure local rename, so the arithmetic, the byte casts and the returned object stay exactly as they are. There is no public surface to update and no caller to touch. A related cleanup elsewhere renames a misleading descriptionAttribute variable to nameProperty, in the same spirit. An existing test, or a quick one, should confirm that Value and Name are unchanged for a known colour and shade.